The driver UI still depends on the quality-inspection and Excel helper libraries only to read XML elements into dictionaries and to load parameter sets. We want those dependencies dropped so the project builds without them, while dropdowns, guide text and the "写入初始化参数" initialization step behave as before, including skipping the save when the parameter set cannot be loaded.

Right now this window fills its guide box by calling DataRecording.GetElements on rn.Elements(setp), and it imports CG.Office.Excel, FenreRelExcelSpace and QualityInspectionTool, apparently only for that helper. I'm switching the call to MotionGeneralServices.GetElements from VelraZo, which is already imported, and dropping the three usings. The same swap is needed in every other window that builds dropdowns or guide text. Some of them, like the CAN selection code, also need adjusting to the renamed Can communication mode and the DataRefresh type. A few of those files also need a using for VelraZo.

The initialization path currently treats XmlReader.GetXMLKV as returning a bool. With the version I'm targeting, I shouldn't rely on that return value. Instead I'll call it and then check whether Parameter.xmlDic came back empty, and return early if it did. One thing still needs a look: whether GetXMLKV clears xmlDic before filling it. If it doesn't, leftover entries from an earlier load would hide a failure.

specialSetting("A") is still sent before the check, so a failed load still leaves that setting applied without a save. A test should cover two cases. A missing or empty "写入初始化参数" set should skip the save. An unknown step name should leave the guide box empty.